Several engine files use newer C# shorthand that our coding style does not allow: auto-properties, object and collection initializers, and the null-coalescing operator. BattleBoard, the stencil and blend states in the map drawing code, and the store-page launch all need the plain long form, with behaviour unchanged. While I'm in BattleBoard, two things need fixing. The reaction-move handler should no longer send the net message itself. The net grid-assignment comments should say which panel overrides them. MissionListPanel is never created any more, and its setup code should go too.

BattleBoard declares InvokingStep, CurrentStep and InputFrozen as auto-properties. SetOddsString uses `odds ?? ""`. In another file, the stencil and blend states are built with object initializers, and the store link builds ProcessStartInfo inline with an initializer. I'll give each property a private backing field, `_invokingStep`, `_currentStep` and `_inputFrozen`, with a plain getter and setter. That way nothing that reads or writes the property changes. SetOddsString gets an explicit null check that assigns either the string or "". After that it still pushes `_oddsString` into `_oddsNode` when that node exists. The states become small factory methods that set each field in turn. NoColorWriteBlend is new, and Stencil keeps the same parameters and values. I'd rather do it this way than wrap the shorthand in a helper, because the plain form reads the same and keeps every default as it was.

In the reaction handler, the board sets ReactionDestination and calls DoReactionMove. Then, in a net game and only for a TaskForce, it calls theApp.SendTFReactionMove. I'm taking that net call out of the board so the board only records and performs the move. Before this lands, I still need to check where the send now happens, probably in DoReactionMove or the WPP net code. I need to be sure a TaskForce reaction in a net game still reaches the other player exactly once, and that a non-TaskForce group still sends nothing. That path needs a test.

GridAssignmentsToMemoryStream still returns null, and MakeNetGridAssignmentsFromMemoryStream still does nothing on the base board. Only their comments change. They now say that AirStrikePanel overrides them and that WPP's network handler passes the stream in. I should confirm both claims against those classes. MissionListPanel's constructor becomes private, and the button sizes and modal flag go, because nothing builds one now. MapBoard keeps a field of that type, which stays null. I need to check there are no other callers of the constructor.

Tests should check that SetOddsString(null) leaves an empty odds line and that a real string passes through. The three properties should round-trip. The stencil states should keep the depth test off, the stencil on, and the same compare function, pass operation and reference. The store link should still open with UseShellExecute true. After that, the existing game should render and play exactly as before.